The investment entries page does not compile. It imports the SpineCommon.HR and SpineUserSetup namespaces, which do not exist in the project. It also sets its upload size limit with DocOption.Size.OneMB, which is not a member. The page needs to build and keep a one-megabyte upload limit.

The page has two compile blockers. First, it pulls in SpineCommon.HR and SpineUserSetup, and no file in the project declares either namespace. Second, when it validates an uploaded document it sets DocSize to DocOption.Size.OneMB, but DocOption's Size enum counts in megabytes and has no such member. Nearby pages hit the same problem: one used KbytesSize and another used Mbs5. Those are being moved to Size.MB and Size.MB5. For this page, Size.MB gives the same one-megabyte limit the old name suggests.

I comment out the two usings with a short note rather than deleting them, so it stays visible why they are gone. Nothing else in the page probably needs types from them, but I should check that the page still resolves every name it uses once the usings are gone. DocLength 100 and General.DocExtensions3 stay as they are. A test should confirm the page builds, that a file larger than 1 MB is rejected on upload, and that a smaller file with an allowed extension passes.